In the code that builds interfaces from an incoming packet's records, the interface ID string gets run through ToString() again and again, even though it is already a string. This happens for both the inbound (snmpIN) and outbound (snmpOUT) loops. It adds noise to a hot path that runs on every packet, and it makes readers wonder whether the value is really a string. Please tidy this up so the interface ID is used directly. Behaviour must not change: interfaces are still created once per distinct ID, with the same ID and description as now.

Both loops in the packet handler work the same way. Each one builds a sequence of strings by joining this.DeviceInfo.DeviceID, "::", and either rr.snmpIN or rr.snmpOUT converted with ToString(). It takes the distinct values, and for each vls_IntID it checks whether this.Interfaces already holds that InterfaceID. If not, it creates a DFNFCM_Interface, sets InterfaceID, and takes InterfaceDesc from the first record whose built ID matches. The loop variable is typed as string. Every later vls_IntID.ToString() just returns the same instance, so it does nothing useful and only suggests a conversion that never happens.

I am removing those redundant ToString() calls on vls_IntID in three places per loop: the Exists predicate, the InterfaceID assignment, and the FirstOrDefault predicate. The ToString() calls on rr.snmpIN and rr.snmpOUT stay. Those fields are probably numeric, and the conversion is needed to build the composite key. It also has to match how the distinct sequence was built, otherwise the lookup could stop matching. String equality with == is ordinal value comparison, so comparing against vls_IntID directly gives the same result as before. I considered building the key once in a helper. That would be a larger structural change, so I am keeping this one limited to dropping the no-op calls.

Edge cases stay as they are. If the DeviceID is null, concatenation still produces "::n" the same way. FirstOrDefault still always finds a match, because vls_IntID came from those same records, so .if_desc does not hit a null. A test should send a packet with repeated and distinct snmpIN/snmpOUT values. It should check that exactly one interface is created per distinct composite ID and that its description comes from the first matching record, with the same results before and after the cleanup. No other code needs to change.